The step that walks the instance nodes and clones them into the JSON result does not build. It names its helper step classes (the per-instance loop factory, the loop over the shared enumerator, the cleanup holder and the guarded-block combiner) by names that probably do not match the types actually declared in the project. The project needs to compile again with the same runtime behaviour: one enumerator shared by the loop and its cleanup, and the walk running inside a guarded block so cleanup always runs.

Right now the method takes one enumerator `e` from `instances.GetEnumerator()` and builds four pieces from it. `loopFactory` is built from `body` through `ForEachNodeFactory`. `code` is the loop step, built from `e` and `loopFactory` through `UsingNodeStep`. `resumableCode` is the cleanup step, built from `e` through `ResourceHolder4`. These two are then combined into `task` through `GuardedBodyStep(code, resumableCode)`, so the cleanup runs whether the walk completes or fails. The logic is fine. The problem is that these class names probably do not resolve to anything declared, so the file fails to compile. Other files have the same kind of fix going in: `ResultStep2` becomes `ResultStep`, `StringFuncWrapper2` becomes `StringFuncWrapper`, and missing constructors and `Invoke` overrides are being added.

I will point each construction at the declared helper instead: `ForEachStep3`, `InstanceLoopStep`, `InstanceEnumeratorCheck` and `InstanceCombineStep`. I prefer this to writing fresh closure classes under the old names, because those would duplicate existing implementations. Before switching, I need to check that each target has a matching constructor: one taking the body function, one taking the enumerator plus the factory, one taking only the enumerator, and one taking two resumable codes in the order (body, cleanup). Each also needs an `Invoke` that fits the `ResumableCode` delegate.

The subtle part is ordering and sharing. The loop step and the cleanup step must receive the same `e`, otherwise the cleanup would release an enumerator the loop never advanced. The guarded step must also capture `code` before `code` is reassigned for the follow-up step after `CloneBinder`. That behaviour has to survive, so I will leave the surrounding statements as they are. A test should cover three cases: an empty instance collection, a non-empty one, and a body that throws. In each case it should check that the cloned result is produced when the walk succeeds and that the cleanup step runs exactly once when it fails.